Small cleanup in the player script. The initial value of the stamina sync var is a bare 100 that sits next to the maximum-stamina constant, so the two can drift apart. The lettuce-hit branch also fetches a component it never uses. The code should stay consistent and free of dead work, with gameplay unchanged.

In NetworkGamePlayer, Stamina starts at a literal 100 while MAX_STAMINA is declared right below it as 100f. Today they agree, but anyone tuning the maximum would have to remember to change both. I'll initialize Stamina from MAX_STAMINA instead. A const can be used in a field initializer, and declaring it after the field is fine in C#. The SyncVar hook on Stamina only fires on changes, not on the initial value, so this doesn't change behaviour.

In the raycast handling, when objHit's name starts with "Lettuce", a local lettuce is assigned from GetComponentInParent<Lettuce>() and nothing in that branch reads it. I'll drop it to save a parent lookup on every lettuce hit. I still need to confirm that no later line in the branch refers to lettuce. A test only needs to check that a freshly spawned player reports Stamina equal to MAX_STAMINA.